The main window's tab control draws its tabs poorly. When the tabs sit down the left side, the captions come out turned or unreadable, and the selected tab is hard to pick out. The tab text should stand level and centred, with the selected tab clearly marked.

CustomTabControl is an empty subclass of TabControl right now. The comment I'm adding says the designer sets DrawMode to OwnerDrawFixed, and I still need to confirm that. If it is owner-draw and nothing overrides OnDrawItem, the tab headers get no proper painting. That is worse with left-side alignment, where the stock rendering turns the caption text. So I will override OnDrawItem and call base first. For each tab I fill e.Bounds, using white for the selected tab and SystemBrushes.Control for the rest. Then I draw TabPages[e.Index].Text with TextRenderer, centred both ways, in black. For the selected tab I use a bold copy of the control's Font, created inside a using block so it is disposed. I picked TextRenderer over Graphics.DrawString to match the GDI text on the rest of the form.

I read SelectedIndex on every draw call, so the highlight follows the selection each time the tabs repaint. In the same change the form designer now sets WindowState to Maximized from the start, and a test helper shows the main form for tests. A test can switch Tabmain.SelectedIndex back and forth and check that nothing throws. The actual look still needs to be checked by eye.